The attendance page's code-behind carries clutter that makes it harder to read. In both of its data-loading routines, a local variable holds an empty string only so it can be passed to ResourceData.ReadDataString. Each routine also declares a DataView local, sets it to null, assigns it once and then passes it straight to GridView1.DataSource. The page should behave exactly as it does now, with the same grid binding, the same paging and the same column visibility. The goal is to remove these one-use locals, in line with similar tidying under way across the project, so the data flow is easier to follow.

The attendance page has two near-identical methods that load data. Each one declares databaseFilename as string.Empty and passes it to ResourceData.ReadDataString, then never uses it again. Each also declares DataView dv as null. Later, after storing the DataSet in Session["DataSet"], it assigns ds.Tables["attend"].DefaultView to dv and hands dv to GridView1.DataSource. Neither variable is read anywhere else, so they add lines without adding meaning. The other code-behind files are getting the same treatment: redundant casts, extra parentheses, stray blocks and needless temporaries are going away.

My plan is to pass string.Empty directly to ReadDataString, and to set GridView1.DataSource directly to ds.Tables["attend"].DefaultView, dropping both declarations. I considered keeping dv and simply not initialising it to null. That would still leave a name that holds a value for one line, so inlining is clearer. DefaultView is a property of the table, so reading it in place gives the same view object. Everything around it stays as it is: AllowPaging tied to ddlDate.Visible and Columns[0] tied to ddlPeriod.Visible in the first method, and Columns[11] depending on the overtime values in the second.

There are two edge cases. First, I must make sure no later code in either method refers to dv or databaseFilename, or the build will break. Second, when "attend" is missing, the failure point is unchanged, because the table lookup still happens at the same spot. No behaviour changes, so the check is to load the page for both routines and confirm the grid shows the same rows, paging and column visibility as before, and that the session DataSet is still set.